The view model calls the RRU4 configurator task with parameter names it no longer has. Those names are type, rru4ConfigData and two separate send and read timeouts. The task now takes a command, data and a single timeout, so these callers do not compile. Reading the config and setting the DNS server should work again, with unchanged behaviour.

In this view model, two places call ReaderFunctions.RRU4ConfiguratorTask with named arguments. The GetConfig path sends the serialized memory stream bytes. The SetDNSServer path sends data.ToArray(). Both pass type, rru4ConfigData, taskTimeoutSendMilliseconds and taskTimeoutReadMilliseconds, with -1 for each timeout. The new tests call the task positionally with command and data, and sometimes without data. So the signature has probably been reworked into command, data and one timeout. The old named arguments no longer bind.

The smallest fix is to rename the arguments at both call sites: command, data, and a single timeout of -1. I keep named arguments instead of switching to positional ones because they stay readable and will catch any future rename. Merging the two -1 timeouts into one -1 keeps the "no explicit timeout" intent, though what -1 means inside the task still needs a check. Both callers go on testing result.ReaderErrorCode against RREC_SUCCESS. The tests compare against tReaderErrorCode.SUCCESS, so whether RREC_SUCCESS still exists also needs a look. Building the project is the real test here. The configurator round trip is already covered by a test that sets a config and gets it back.